After a game over, pressing jump takes the players to Death's lair, but nothing there ends the old run. The dead players stay, no new game starts, the death screen text lingers, and the lair's colours and music are never set. Entering the lair should start a fresh run properly.

Today DeathsLair() builds the walls, the entrance, the skull door with its background, the hands and the snake, and its own comment admits the lair has no script of its own. So when GameSettings.GAMEOVER brings the players here, the dead ones are never cleared and GameSettings.NewGame() is never called. The run test has to call NewGame() by hand to tidy up. I'll give the lair a level script on a "deaths lair" object, following how other levels are probably set up. On Start, if GAMEOVER is set, it destroys every entry in God.IKKS and calls NewGame(). It then sets ColorScheme.IN_DEATHSLAIR and plays the deathsLair music.

Timing matters here. The dead must go in Start, before PlayerDeathBrain's death delay runs out. Otherwise the lair itself would trigger game over again and save the highscore a second time. DeathScreen also needs a fix: outside game over it parks the score and time texts at God.NOWHERE but leaves the main text on screen, so "you died" would still show.

The test should press jump, wait until the scene is deathslair, then let some more frames run. It then checks that no second "saved highscore list" appears in the log, that the screen no longer matches "you died|new highscore!!", and that IN_DEATHSLAIR is true. Finally, a player should be able to join.